In the PlayerRotation scene, pressing the restart button can fail. It calls into the Android activity through jObjectP, but jObjectP is only valid if something else has set it first. The restart and related buttons should work every time, whichever scene the player starts in.

Right now PlayerRotation's Start only sets SelWeapon and the touch-area bounds. The restart handler starts the Load coroutine, calls jObjectP.Call("hideInMobi") and then Application.LoadLevel(1). The comment above it admits that jObjectP must already be assigned before either button is pressed. Nothing in this class guarantees that. If no earlier code has assigned it, the call probably throws a null reference and the level never reloads.

The fix is to have Start build the AndroidJavaClass for com.unity3d.player.UnityPlayer and read its static currentActivity into pluginClassP and jObjectP. I prefer this to leaning on whichever script happened to set it earlier. The other controller script does the same in its own Start, and I'll also switch its fpcScript field from FirstPersonControl to FPSWalker there. Each scene then gets its handle independently.

I'll update the comment to say Start supplies the activity. A test should press restart in a fresh scene on a device and confirm hideInMobi runs and level 1 loads.